The menu's Button click sound plays too quietly after the SFX slider is moved. Today the Button group is scaled by its own group volume and again by the GamePlaySFX bus, so two factors stack. In the game's Master Audio set-up, MainMenuBGM and Button sit on no bus, and their volumes are set by MainMenuBGMController. The wanted outcome is that the mixer matches that set-up, so Button plays at its group volume alone.

The scene registration builds the mixer by mapping groups to buses in MasterAudio.GroupBuses. GamePlayBGM goes to its own bus, and a list of effect groups goes to GamePlaySFX. That list includes "Button", so a Button play is scaled by its group volume and also by the GamePlaySFX bus. In the settings test, with the SFX slider at 0.6, the back click plays at 0.36. That is 0.6 applied twice: once as the group volume, which MainMenuBGMController probably sets from the slider, and once as the bus.

The fix is to drop "Button" from the GamePlaySFX list. MainMenuBGM already has no bus entry, so I leave it alone. I considered adding a dedicated menu bus, but the real set-up has none, and the controller already owns these volumes. I also update the comment so that both menu groups are described as busless. The test should now expect "play Button at volume 0.6" on SettingsBack. The remaining effect groups should still follow GamePlaySFX.